The public API of Model has two misspelled property names. The connection state is exposed as ConntectionState, and the static orientation flag is exposed as VerticleOrientation. Every caller has to repeat these typos: the graphical panel, the connection geometry, the model properties dialog and the UI tests. This makes the code harder to search, and it invites copies of the same mistakes. I want the properties spelled correctly as ConnectionState and VerticalOrientation, with every use updated. Behaviour must not change in any way: connection drawing, escape handling, double-click editing and orientation must all work exactly as they do today.

Right now the graphical panel reads app.Model.ConntectionState in several places. In mouse move, it follows the pointer and forces a refresh while the state is WaitingForEnd. In mouse down, it routes clicks to ProcessConnection when the state is WaitingForStart or WaitingForEnd. Double-click returns early unless the state is Idle. On Escape, the key handler calls SendExitInfluence for WaitingForStart or AbortedIllegal, and it calls AbortConnection plus Invalidate for WaitingForEnd. None of that logic is wrong. The only problem is the property's name. Model declares a getter-only ConntectionState over the connectionState field. It also declares a static VerticleOrientation over the verticalOrientation field, and the field is already spelled correctly.

I'm renaming the properties themselves. Adding correctly spelled aliases next to the old names would leave two names for one thing, and the misspellings would live on. Because this is a rename, the compiler will flag every stale reference. In this file that means only the ConnectionState reads. Elsewhere, the orientation flag is used in Model's XML loader, in the connection coordinate calculation (the vertical and horizontal branches) and in the properties dialog. The tests assert on both properties, so they need the same edits. The XML constant PROPERTY_VERTICLE_ORIENTATION stays as it is. Its string value is probably the element name written to saved files, and changing it could break loading of existing models. That needs a look before anyone touches it. I'll fix the wording of the comments and the summary doc along with the rename.

While in Model, I'll also fold the temporary name variable in the load method into a direct assignment to Name. It is the same call with the same result.

There are no new edge cases, because every comparison and branch keeps its exact condition. The things to watch are reflection-based access and serialization by property name. The tests call private members such as OnKeyDown through Ui.Call, but those member names don't change. A test should pin down that pressing Escape during connection mode leaves the application in Editing with Model.ConnectionState equal to Idle. It should also check that VerticalOrientation starts false in the naming scenario and can be set back to true. The existing tests already cover both once they use the new names.